The maintenance order list returns each order without the details of the maintenance plan it belongs to. Each order should come back with its matching plan's information when one exists. Orders with no matching plan must still appear, and the list must stay a composable query.

Today `Get()` projects `beasContext.MaintenanceOrders` through `MaintenanceOrderMapper.FromDbToDto`, an expression that sees only the order row, so nothing from `MaintenancePlans` reaches the DTO. I'll left-join orders to plans on the pair `MaintenanceNumber` and `PlanId`, using `DefaultIfEmpty` so that orders without a plan are kept. I'll pass both rows to a two-argument `FromDbToDto`. That mapper signature and its handling of a null plan still need changing and a check. The unqualified `MaintenanceOrderMapper` reference also needs a matching using.

I could write the projection inline, as the UoM groups service does, but that would duplicate the mapper. Instead I'll keep the mapper as the single definition and call it through LinqKit's `Invoke` with `AsExpandable()`, so EF Core sees the expanded expression and can still translate it. The QC services get the same treatment.

Tests should cover three cases:
- An order with a matching plan gets the plan-derived fields.
- An order with no plan is still returned, with those fields empty.
- Filtering and paging on `Get()` still translate.

One further check: if more than one plan row matches a number and plan id, orders would be duplicated, so the row count should match the order table.